In the exemption form, pressing delete while the lookup holds a code the card does not have still reports success, as if something were deleted. The user should instead get the "exemption not found" warning. It matters because a false success message misleads users about the card's exemptions. A test should cover this case.

Today the delete handler fills `NviList` with every exemption of the card. It only warns with `IstisnaBulunamadiMsg` when the card has no exemptions at all. After that, the loop skips records whose `IstisnaKod` differs from the lookup's value and deletes at most one. The code's own comment admits the success message appears even when nothing matched. I could track a "deleted" flag inside the loop, but it is simpler to filter the list up front with `RemoveAll` on codes that differ from `lueIstisnaKod.EditValue`. Then the existing empty-list check covers both a card with no exemptions and a code mismatch, with no second message path. The outdated part of the comment goes.

In the test, the card holds 302. I set the lookup to 301, capture the message box text with a timer that reads its `msgbox_text` field, and assert "Kartın vergi istisnası bulunamadı.". Then I set the lookup back to 302 and confirm the real deletion still removes the row.